The GalnoVia sync BLL classes still read the host and public token from the static BridgeConfigGalnoVia, and they name the sync-table enum through long or outdated qualifiers. The configuration should come from the logged-in session's bridge settings, with consistent enum references, so the classes compile and use the current configuration.

Today AdministradoraCartaoParcelaSyncWebBLL passes the fully qualified Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.AdministradoraCartaoParcela to its base constructor. It builds its provider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia. The bridge configuration now lives on the logged-in context, so I read it through Login.get.Bridge.BridgeConfigGalnoVia and keep using the same HostGalnoVia and PublicTokenGalnoVia properties. I also import the GalnoViaEnumerators namespace so the enum can be written as just TabelaSyncGalnoVia.

The sibling sync classes need the same treatment. Cest, Cfop, CentroCusto, ClasseImposto, the Produto* classes, AreaEntrega and ClasseImpostoOperacaoUf follow this pattern. Where those files add a using, it is for the enum namespace, and in some cases also Entity or Util, probably where Login resolves. ProdutoPromocao switches from the PRODUTO_PROMOCAO member to ProdutoPromocao. One edge case is that Login.get.Bridge is read at construction time, so these classes must only be built after login has populated the bridge. I should check that somewhere. A test should confirm that each provider gets the session's host and token.